The fuel list in the report screens can end up wrong when the user changes company while fuels are still loading. It can show fuels from a company that is no longer selected, or fuels from two companies mixed together. After a change of company, the list should hold only the fuels of the company that is selected now.

Today the handler clears Combustiveis. If Empresa.IdEmpresa is above zero, it awaits ObterTodosCombustiveis for that id and adds every result to the list. While that await is pending, the user can pick another company, which starts a second load. That second load clears the list and awaits its own call. Whichever response comes back last, and any that come back after a clear, get appended. So a slow answer for the old company can land on top of, or instead of, the answer for the current one.

I capture the id in a local before the call. After the await, I drop the result if the id no longer matches Empresa.IdEmpresa, and I clear again just before filling the list, so leftovers from an overlapping load are replaced. I prefer this over cancellation tokens because it needs no changes to the REST client. The same pattern sits in the other report view models, so they all get the same fix. A test should pin two loads whose answers arrive in reverse order and check that only the current company's fuels remain.